The map from wall open/closed state to room combination is emptied and then refilled entry by entry each time combinations are rebuilt or read back from the device messages. Anything that looks up the current wall state while this happens can find the map empty or half filled and pick no combination, or the wrong one. The map should change from the old complete mapping to the new complete mapping in one step. The code that works out which room groupings each wall state produces is also written out twice, once per path, and the copies should not drift apart.

At present `_wallCombinations` is a readonly dictionary that is never replaced. `mapWalls` calls `Clear()` on it and then adds each entry again. It is reached from three places: the else branch of `UpdateCombinations` when nothing changed, the end of `writeCombinations`, and the end of the path that rebuilds `_roomCombinations` from `message.roomCombinationId` and `message.sequence`. Between the clear and the last add, any reader, probably `followWalls` or a wall-state handler, sees a partial map. I want readers to see either the old map or the new one, never a state in between.

The simplest way to get that is to build a fresh dictionary and assign it to the field. The field can no longer be readonly, and `mapWalls` goes away. I could keep mutating in place and guard it with a lock, but nothing else here locks. Swapping the reference is less code, and a reader that already holds the old dictionary keeps a consistent snapshot of it. I still need to check whether any code caches the field reference and expects later updates to show up in it. After the swap, such a cached reference would stay stale.

The grouping loop, which runs over `_walls.Take(MAX_WALLS)` and every wall value from 0 to below `1 << walls.Count` and calls `groupsOf`, is duplicated. `UpdateCombinations` uses it to build distinct groupings plus a value-to-index map. The read path redoes it to match each grouping against an existing `RoomCombination`. I'll pull the loop out into one private helper. It returns the distinct groupings in first-seen order and fills a caller-supplied map from wall value to grouping index. `UpdateCombinations` then uses it directly. The read path looks up one `RoomCombination` per grouping with `FirstOrDefault` on `Groups.SequenceEqual`. This also means the lookup runs once per distinct grouping rather than once per wall value.

In `UpdateCombinations`, both branches now end the same way. Whether or not `writeCombinations` ran, `_roomCombinations` lines up with `combinations` by index. So I can assign the field once after the if, indexing `_roomCombinations[w.Value]`, and drop the mapping call at the end of `writeCombinations`. The previous code relied on that same index alignment, so this adds no new assumption. I still need to confirm `writeCombinations` leaves exactly `combinations.Count` entries in that order. `writeCombinations` still takes `wallCombinations` as a parameter, so its signature stays as it is.

There are some edge cases. On the read path a grouping may have no matching combination from the device. Such wall values must stay out of the map, as they do now, rather than map to null, so I filter on the looked-up value before building the dictionary. With no walls the loop still runs once, for wall value 0, giving a single grouping. Walls beyond `MAX_WALLS` remain ignored.

A test should pin down three things. First, after `UpdateCombinations`, every wall value from 0 to below `1 << min(walls, MAX_WALLS)` maps to a combination whose `Groups` equal `groupsOf` for that value. This should hold on both the changed and the unchanged path. Second, after reading messages that lack some grouping, those wall values have no entry. Third, a reference to the map taken before an update keeps its old contents afterwards, which shows the map is replaced rather than cleared.